The camera centering methods store the world point under the screen centre, and under a quarter-width-from-left point, in a variable called `leftCorner`. Neither point is a corner, and the first method needs a comment to explain the mismatch. Readers of these methods get misled. The locals should be named for the points they actually hold. Behaviour must not change.

In `CenterTo`, the code converts the screen point at half width and half height to world space. The offset from that point to the target is passed to `Move` with z zeroed. The second method does the same with a quarter of the width, so the target lands left of centre. Both store the converted point in `leftCorner`, which describes neither. The comment in `CenterTo` starts with "Despite the name" because it is working around that mislabel. The better fix is to rename the locals so the comment no longer has to apologise.

I'm calling them `screenCenter` and `screenLeftCenter`, and I'm trimming the first comment to just say what the point is. I'm not touching the arithmetic or the calls to `Move`, so no tests should need to change. These are locals, so nothing outside the methods refers to them. I still want a quick search for other `leftCorner` usages in the scripts, since the same naming was probably copied elsewhere.